Several comments across the ChromeTranslateHosts sources begin with a "[功能]" tag that carries no meaning beyond what the comment already says. This clutters the code and makes comments read inconsistently. Remove the tag everywhere and keep each comment's wording unchanged.

Right now the comments on the CLI entry class, SelfTest, Shot, NetProbe.Translate, the concurrent node probing, and Apply and Restore all start with "[功能]". Other comments in the same files do not, for example the English note about where cth_selftest.txt goes. The tag only says "this is a feature", which the text after it already makes plain. Mixing tagged and untagged comments makes the code look inconsistent. I'll drop the prefix and keep each sentence exactly as it is. I won't rewrite or translate the comments, because that would grow a cleanup into a documentation change.

This is comments only, so behavior, string literals such as the status messages, and the log output do not change. I need to catch every occurrence across the project so none are left behind, and probably search for the bracketed prefix to confirm. No test applies beyond a clean build.